The currency code register's search screen has no test. Nothing checks that it lists every code when it opens, or that clicking search narrows the list to the codes whose short form or name contains the search text. Nothing checks that the status bar then shows the hit count as "Antall treff: " followed by the number. I want a test that runs SearchCurrencyCodeController against the real service with its sample data and pins these behaviours down, so a regression in filtering or in the status text is caught.

The existing tests in this class all follow one pattern. Each gets a free loopback port from a TcpListener, starts ZentezoService with the ZentezoServerData.xml file beside the test binaries, and initializes ServiceInfo with "clerk"/"secret" credentials. Each then drives a controller against a mocked contract and closes the host in a finally block. I'll reuse that setup exactly rather than stubbing the service layer. That way the test exercises the real lookup and filtering on the server data, which is the behaviour I care about.

The controller gets its view through Create.View. So I'll mock IViewCreator so that SearchCurrencyCode returns a mocked ISearchCurrencyCodeContract. On the contract, StatusbarText needs SetupProperty so the value the controller writes can be read back, and SearchText returns "EUR". I'll capture whatever is passed to SetDatasource in a local list, so each later assertion sees the most recent datasource. The controller is built with SearchMode.Open. That needs a using for GarroRa.UI.Controllers.UserControls, where SearchMode probably lives, plus System.Collections.Generic for the captured list.

The test should pin down three things. First, right after construction the list contains "NOK". That assumes the sample data includes it, which I should confirm in the XML. Second, after SearchClicked, every shown code has "EUR" in its short form and name joined by a space, and the list is not empty. Without the not-empty check, the all-match assertion would pass even if the search returned nothing. Third, the status bar reads "Antall treff: " plus the count of shown items. Assert.Contains on strings is case-sensitive, and the test relies on the matched text holding "EUR" in that case. If the controller matches without regard to case, a hit like "eur" could fail the test even though it is correct, so I should check how the filter compares. The port grab-then-release has a small race, but it matches the existing tests, so I'll keep it consistent.